When a UR script folder is imported, some motion points come out without their joint values or cartesian position and orientation. Coordinates seem to be filled only when the motion line also passes whatever check guards the speed and acceleration parsing, so moves that skip that branch land at zero. Every joint and linear motion should carry its six values whether or not speed or acceleration are given. Calls to set_configurable_digital_out should also import as digital output statements, not as generic statements.

In the motion-point parsing, the code reads the position string split on pipes into positionInPipes, then enters a conditional block that parses the speed and acceleration values (ACC among them). The part that assigns E1–E6 for an IJointMotionStatement, or X, Y, Z, Qx, Qy, Qz otherwise, sits inside that same block. So the coordinates are set only when that outer condition holds. That condition probably concerns the optional parameters rather than the position, which explains points that come through with zeroed coordinates.

The fix is to close the parameter block right after the acceleration parsing and run the joint/cartesian assignment after it, still inside the enclosing scope that defines positionInPipes and oneMotionPoint. I keep the branch on type and the index mapping as they are. I don't add extra guards around the coordinates, because the parsing into positionInPipes already happens before the conditional. Fewer than six entries would still throw, as it does today, and that still needs a look separately.

The statement classifier has a related ordering bug. The generic "set_" prefix check comes before the set_configurable_digital_out check, so the specific branch can never match. I move it ahead of "set_". A test over a sample UR folder should check the full statement-type sequence of the main routine and a called routine. It should also check the digital output port and value, and confirm that a linear motion gets the expected speed, acceleration and Px/Py/Pz once its motion statement is set.